The aircraft blocker check in the crew flight service is hard to read. It leans on terse abbreviations for its injected options and services, such as Mx, Cab, Mgmt, Charter and Pricing, so a reader has to look elsewhere to learn what each one is. We want plain, descriptive names throughout the blocker logic and the related helper calls, so the maintenance, cabin, management, charter and pricing inputs are obvious where they are used. Behaviour must not change: the same trips should be blocked for the same reasons.

The blocker method does two things. While the trip is not past due, it checks open squawks, meaning those where FixedUtc is null. It then drops only the "still in the shop" reason, and only when the aircraft's InMaintenanceUntilUtc falls on or before the deadline. Next it builds optional cabin and management results and passes them to CharterEligibility.Evaluate. Each of these steps depends on a null or Enabled check against a short-named member. Mx gates the squawk check and is passed to MaintenanceRules.FlyBlockers. Cab gates CabinRules.Tail. Mgmt gates ManagementService.CharterCheckAsync. Charter and Pricing feed Evaluate. The abbreviations hide intent, and Charter reads like a single charter, not a set of options.

I'll rename them to maintenance, cabinOptions, management, charters and economy. Every reference stays the same otherwise, including economy.UpgradeBonus.MaxPercent and the order of arguments to Evaluate. This is purely a naming pass, so I'm leaving the control flow alone: the pastDue gate, the readyInTime filter, and the rule that cabin and mgmt stay null when their options are missing or cabin rules are disabled.

The declarations of these members sit elsewhere in the partial class, probably in the constructor, and must be renamed to match. In the other partial file, the queue check helper and the clash helper are being renamed too. The clash helper's parameter order changes, so I have to check that each argument lands in the right slot at its call site. A test should confirm unchanged results for a jet still in the shop whose shop time ends before the deadline. It should also confirm that, with maintenance options absent, squawks are not checked.